Tariffs that use a second currency do not behave reliably. If a tariff in dollars is opened in the tariffs dialog, modified and saved without touching the currency, its currency should still be dollars afterwards. Likewise, when a new quote is made for a customer whose tariff is in dollars, the quote should take that tariff and therefore that currency, not the default one. Today both cases can fall back to the main currency, so prices end up stored or quoted in the wrong currency. Tests should cover both cases.

The tariff tests today cover only tariff groups in dlgGruposTarifas. They insert two tariffs with NDivisa '1' and tag the currency subitem of each list row with 1, labelled "EURO". Nothing checks a tariff whose currency is not the main one. That is exactly where users can lose data: the currency is held in a combo (cbDivisa) in dlgTarifas and dlgPresupuesto, and the value written back or chosen depends on that combo matching the stored code.

The likely cause in dlgTarifas is that selecting a row in Tabla does not set cbDivisa.SelectedValue from the row's stored NDivisa. It may compare a string code with an integer value, or it may leave the combo on its first item. Then Modificar followed by Guardar writes whatever the combo shows, which is probably the main currency. In dlgPresupuesto, CargarDatosCliente probably reads the customer's NTarifa as frmClientes stores it, a text value. It then either fails to match the tariff or does not move the currency combo to that tariff's NDivisa. I need to check both dialogs, and where the currency is resolved from a tariff, before settling on the fix. I would rather make the selection compare codes of one type in one place than patch each caller with its own conversion.

To pin the behaviour I set up a tariff exactly as the application creates it. A helper inserts currency 933 ('$', 'DOLAR') into Divisas and tariff 933 ('USD', 'DOLARES') pointing to it, with Defecto and Desactivada at 0. Codes go in quoted, as the dialogs store them, so the tests exercise the same text codes the application works with. Both rows are deleted first so the tests can be rerun.

The first test opens dlgTarifas, selects the row whose text is "933" and pumps events so the selection handler runs. It asserts that cbDivisa shows 933, then calls Modificar and Guardar and reads NDivisa back from the table. That covers both the load and the save path. The second test prepares the sales data and creates customer C933 with NTarifa '933'. It opens a new quote through clsPresupuesto.AbrirFormDetallePresupuesto inside the main window and finds the dlgPresupuesto among the MDI children. It types the customer code, calls CargarDatosCliente and asserts that the currency combo holds 933.

The existing group test also needs a look. It inserts tariffs with NDivisa '1' and tags rows "EURO" with 1, but the main euro currency in the prepared test database is probably code 0. If the currency lookups become strict, a currency 1 that may not exist would fail to resolve or be saved inconsistently. So I change those inserts and the row tag to 0 so the fixture matches the real default currency. The assertions on the group name and tariff order stay as they are.

Edge cases I want to keep in mind are a tariff whose currency no longer exists in Divisas, which should not crash the selection, and a customer with no tariff, where the quote should keep its default currency. The header comment of the test class should also mention dlgTarifas now that it is covered.